Test method names in the level tests, and likewise across the other test classes, start with "JobN_" tags such as Job10_ and Job20_. These prefixes mean nothing to someone reading the test list or a failure report, and they clutter the names. The names should read as plain behaviour descriptions with no job numbers in front.

Right now LevelTests has four [Fact] methods whose names begin with a job tag: three with Job10_ and one with Job20_. The rest of each name already says what is being checked, for example that the menu seeds missing settings and shows the money, or that the splash fades into the menu and is gone. The prefix probably groups tests by some numbering scheme, but that scheme isn't visible from the test runner. It also makes names longer without adding information. I'll drop the prefix and keep the descriptive part as it is, so each test still reads as a sentence about behaviour. Nothing in the bodies changes.

The same prefixes appear in ScriptTests and DroneTests, so I'm renaming those in the same pass to keep the suite consistent. That includes the parameterized Theory about detonating outside the envelope. Two edge cases need a look. First, within a class, two tests that shared a prefix must not end up with the same name once it's stripped. The names I'm touching all stay distinct. Second, any CI filter or script that selects tests by the Job prefix would stop matching, and that still needs a check. No new test is needed. A plain run should discover and pass the same set of tests under the new names.